If the first configuration load fails on this page, the error is silently swallowed and the loading spinner keeps spinning forever, so the user cannot tell a failure from a slow load. The failure and its reason should be reported to the user.

Right now `LoadAsync` wraps the load in a bare `catch` whose only content is a comment saying to leave the defaults because the UI shows the spinner. When anything throws, `_status` stays null and nothing is reported, which hides real problems such as an unreachable backend. I could add an in-page error state in place of the spinner. But the DNS records page is getting the same treatment: it keeps the placeholder and sends the message through `INotificationService.ShowError`. I'll follow that so both pages behave alike. I'll catch `Exception ex` and show "Could not load the configuration: " followed by `ex.Message`.

The component needs `INotificationService` injected, and probably the matching using directive, the same way DnsRecords gets it. I also need to update the summary comment on `LoadAsync`. `_status` still stays null on failure, so the spinner keeps showing and the user has the notification to explain why. A test should make the status load throw and check two things: `ShowError` is called once with that prefix and the exception's message, and the page is still in its loading state.